The model statistics panel can only show one fit cost, for the motor or single model against the first measured dataset. With dual (motor and load) data, nobody can see how well the load model fits the load response, so the load model can't be judged during manual editing or after a suggestion. The panel also has no way to show the feed-forward values that AutoModelV2 computes. I want the panel to show a separate cost for the load model against the load lines whenever the data is dual. It should also show the AutoModelV2 feed-forward values, scaled correctly under AMAT.

Right now the statistics view model exposes one cost through UpdateStats. That takes the used factors, the graph parent, a plant index and the frequency band. UpdateStats relies on the static GetParams, which fills seedParams from the measured lines through DesignIdentHelper.FillMultiPlant_InParams_Base_LinesData_NoModel and throws on a nonzero code. It then always takes Freqs[0], Gains[0] and Phases[0] as the raw data for the step-02 parameters. So the cost is tied to the first dataset, which is the motor response in dual data, and nothing can aim it at the load.

The smallest way to get a load cost is to let GetParams pick the dataset. I'll add an optional dsIdx that defaults to 0, so existing callers stay as they are, and index the three arrays with it. Copying GetParams for the load would duplicate the gain, integral, resonance and anti-resonance assembly for no gain. A new risk comes with the index: the fill can succeed and still return fewer plants than dsIdx needs. For example, the file may be single, or the visible lines may only cover the motor. Rather than let the array access fail with an index exception, I'll check seedParams.NumberOfPlants <= dsIdx after a successful fill. In that case I'll report it as err -106, so it comes out through the same "Failed preparing Plant data" message as other fill failures.

On the view model side I'll add CostTextM and CostTextL for the titles of the two responses, plus ModelFitCostL and ModelFitCostLTT for the load cost and its tooltip, and an IsDual flag the view can bind to. Each raises PropertyChanged like the existing properties. OnLoaded(isDual) sets the flag and clears both costs and tooltips, so a new file doesn't show stale numbers. UpdateCosts takes the motor and load used-factor lists and the ModelSuggestVM. It reads the graph parent, the band and AvailablePlants from the suggest VM. If exactly one plant is available it passes that plant's number; otherwise it passes -1, which presumably tells the fill to use all visible lines. The motor cost still goes through UpdateStats. A null load list means single data, so the method returns after the motor cost. Otherwise it calls AutoModelFittingCost with dsIdx 1 and shows the cost to three decimals, or the error code on failure. If GetParams or the call throws, it shows "can't calc" with the exception message as the tooltip, matching how the motor path presumably reports errors.

UpdateFFW takes an AutoModel_V2OutParams and a scalingAMAT flag. It multiplies AccFFW and VelFFW by 10^6 under AMAT, formats them to three decimals, and resets both tooltips to their defaults.

The using line also changes from DesignIdentCommon.ModelsComponents to DesignIdentCommon.ModelComponents, which is the namespace the new ModelVM and ModelSuggestVM files use. Any other file still on the old name needs a look. The callers, probably the code that owns ModelVM and reacts to suggestions, must call OnLoaded on file load and UpdateCosts with a null load list for single data. The view needs bindings for the new properties, shown only when IsDual is set.

Tests should check several things. GetParams with the default index must give the same raw arrays as before. With dsIdx 1 on dual data it must pick the second dataset. On single data with dsIdx 1 it must throw with -106 in the message instead of an index exception. UpdateCosts with a null load list must leave ModelFitCostL empty after OnLoaded. The FFW values must come out scaled by 10^6 only when AMAT scaling is on.